The dashboard tests each assemble their own dependency container by hand: MediatR, logging, configuration, the VPN connection module, the event bus, the request handler and every view model they touch are registered one by one. This wiring copies the app's startup only loosely, so a test can pass while the real app is wired differently, and every new test repeats the boilerplate. The tests should resolve the dashboard from the app's own composition and fake only the true outer edges: the VPN service, the windows, and the files kept in the test's folder.

Build() in DashboardTests creates a ServiceCollection and registers MediatR from the test assembly, logging, a UserSettingsStore for "RecentServers", the recent-servers config, and an in-memory IConfiguration whose "DarkWebMonitorFile" key feeds AddDarkWebMonitor. It then adds the contravariant registration source to an Autofac builder, populates it, and adds VpnConnectionModule, CachedServers, VpnConnectionRequestHandler, MediatRCourier and EventFacade, and five view models one type at a time. Finally it registers the Outside fake. Outside fakes four things: the connection manager proxy, IConnectionConfigFacade with a fixed VpnProtocol, the window manager, and IBrowser.

The problem is that this is a second, private copy of the app's wiring. What the test proves is that the pieces work when assembled this way, not that the app's container resolves them. The same pattern repeats in the links and meshnet tests, each with its own mix of modules and extension calls, and each with a comment explaining why some piece is hand-made. When startup changes, these copies drift without anyone noticing.

I will build the container through one shared entry point that composes what the app composes. It takes a callback for overrides and the handler types a test needs. Here the overrides are the kept servers, the settings store and the dark web monitor, all in the test's folder, plus Outside. The handler passed is VpnConnectionRequestHandler. I could keep each test's builder and only factor out the common lines. That would still leave the registrations chosen by hand, which is exactly what lets the tests and the app disagree. The view models then come from the app's registrations instead of explicit RegisterType calls.

With the real composition in place, Outside can shrink to IVpnConnectionManagerProxy and IAppWindowManager. The container should supply real IConnectionConfigFacade and IBrowser implementations. I still need to check two things. Does the real facade's protocol lookup reach the service during these tests? Does the real browser go through IProcessLauncher, which this test no longer fakes, so a test could start a real process? The links test fakes IProcessLauncher, so the dashboard one probably needs to as well if any path opens a link. The dark web monitor is now registered directly as a DarkWebMonitorService over monitor.json, as IDarkWebMonitor, so the configuration key is no longer needed here.

Override order matters. The callback's registrations must be applied after the app's own, so Autofac's last-wins rule picks the fakes and the folder-bound instances over the defaults. I should confirm that the shared builder does this. I should also confirm it does not register the same singletons twice in a way that splits state, for example two EventFacade instances. The now-unused usings for MediatR, the Microsoft DI and configuration namespaces, the Autofac extensions and the VPN models go away, and the DarkWebMonitor contracts namespace comes in.

The existing dashboard tests should keep passing unchanged on top of the shared container. That pins down three things: connect requests still land in Outside.Connects, popups still reach Outside.Shown, and recents and the dark web monitor read and write only inside the test's directory. Any test that needs a registration the app does not make is the signal to look again. Either the app's wiring is missing it, or the test is relying on something the app never does.